The map control the UI embeds goes by the unclear names VelbeTor (namespace) and TelviFen (class), and these leak into callers through names like IsTelviFenLoadCompleted and TelviFen.GpsEventArgs. Nobody reading a window or control that shows a map can tell what these refer to. The map component and its public members should carry descriptive names so the code that uses it reads plainly. Map behaviour must not change.

The map control is being renamed to GpsMap in a MapControl namespace, and its load flag becomes IsMapLoadCompleted. This window depends on all three old names. It imports VelbeTor. DrawRectangleOnMap spins on gMap.IsTelviFenLoadCompleted, sleeping 10 ms per check, before it dispatches the drawing. The two rectangle handlers, GMap_EventDrawingRectangle and GMap_EventDrawRectangleFinished, take TelviFen.GpsEventArgs. Once the control is renamed, none of this compiles, so I switch the using directive, the property name and the nested event-args type. Nothing else in the method bodies changes.

I considered keeping compatibility aliases or an obsolete forwarding property instead. A full rename is cleaner, though, because the other consumers are being updated at the same time: the route/playback control, two more windows, and the control's own file. I still need to search the XAML for xmlns or element references to the old namespace and type, and for event wiring, which would probably break at build time. Tests should confirm that the project builds and that drawing a rectangle still updates the coordinate boxes while dragging, and saves only when an area is selected.